When a user runs a search while a list request is still loading, the search is effectively lost or collides with the in-flight load. The search should take effect once the current request finishes, so the list ends up showing the results for what the user typed.

Today `IsCompletionRequest` marks a list request as in flight, and the callback clears it along with `IsUpdate` when the response arrives. `OnFilterChanged` validates the filter length and then starts a new search from page 1, but it never checks `IsCompletionRequest`. A search issued mid-load therefore races the pending request: results can interleave, or the guard elsewhere may drop the search. The user's most recent query should win.

I'm choosing to defer rather than cancel or ignore. When a request is active, `OnFilterChanged` only sets a pending flag and returns. The completion path then resets that flag and calls `OnFilterChanged` again, after `IsCompletionRequest` and `IsUpdate` are cleared. Several searches typed during one load collapse into a single rerun. That rerun reads the current `FilterText`, so it uses the latest text. The 50-character check still runs first, so invalid input never queues anything. I should probably also check whether a failed request reaches this same reset point, because otherwise a pending search could stall. A test should pin down two cases: a search during a pending load produces exactly one follow-up request with the latest text, and a search while idle runs immediately.